The pager's HTML output is wrong when no Item or Selected template is given. In Ajax and Link modes the page numbers come out as a literal "{0}" instead of the actual page number, for example "{0}" where "30" belongs. Separately, reading PageCount before a page size is set divides by zero. It should fall back to the same default size that ToPagesList uses. Both bugs affect callers who rely on the defaults.

When Selected or Item is null, ToPagesHTML falls back to the template "{0}". The Regex.Replace calls only substitute {PageId}, {PageCount}, and in the sibling class {Url}, so "{0}" is never touched and goes into the output as is. The fix is to make the fallback "{PageId}", which the existing replacement already turns into the page number. I prefer this to adding "{0}" as a recognised token, because it keeps one placeholder vocabulary. The same change is needed in both pager classes, for both the Selected and Item defaults.

The PageCount getter computes Math.Ceiling of _RecordCount over _PageSize whenever _PageCount is not positive. With a page size that was never set, that is a zero divisor. In double arithmetic this probably gives infinity or NaN before the int cast, not an exception, but either way the result is nonsense. ToPagesList treats an unset size as 12, so the getter should use 12 when _PageSize is not positive and stay consistent with it. The AjaxSimple test that currently expects "{0}" has to change to expect "30". New tests should check that Ajax and Link modes with null templates emit bare consecutive page numbers, such as 29 and 30, or 11 and 12.